Roaming enemies sometimes stop wandering and jitter in place. When a frame's step is longer than the distance left to the target, they overshoot it and never get close enough to pick a new one. Also, the Return log names the wrong type.

Right now the roam step moves the entity along the normalized direction by a full RoamSpeed * Time.deltaTime every frame. A new target is chosen only once the distance drops under 0.01. If a frame's step is larger than what remains, and the entity misses that 0.01 window, it lands past the point. The next frame it turns back and overshoots again, so it can oscillate forever. Lowering the speed or widening the tolerance would only make this rarer. Clamping the step length to the remaining distance with Mathf.Min makes it land exactly on the target, and the existing check then fires. The sibling enemy roam loop has the same step, so it gets the same clamp. A test should run a large deltaTime and check that the entity reaches the point and moves on to another.

In Return, gameObject.GetType() always reports GameObject, which tells me nothing. GetType() on the component gives the concrete entity class, and the base enemy's Return log needs the same fix. The log's first argument still reads "FlyingEntity" next to "AntEntity". That is unclear, and I leave it alone.